When the substance sheets archive is opened from the side bar's "Schede materia", the document manager titles itself and labels each row's kind by internal object names instead of user-facing names. The window should read "Gestione elementi per 'Scheda materia'", and each row's element column should show the document type's name, "Scheda materia". Users should see what is listed in the words they know, not names used internally.

Today the manager's row builder gives each document row an Entity value taken from the TipoDoc table's Parents field, or from the entity type's name. Nothing in a row carries the type's own display name (its DS), so the element column has nothing friendly to show. The manager's Description, which probably becomes the window title, is not set while the rows are built. So I will compute a title from what is listed: "Cestino" for the bin, "Tutti i documenti" when documents are listed without a type, the TipoDoc DS when a type is given and known, and otherwise the entity name. It goes through GetString and GetStringFormat so it can be translated. I also add an Elemento field to every row, the type's DS when the TipoDoc row exists and the entity name otherwise. I keep Entity as it is, since other code may still rely on Parents. An unknown code or a missing TipoDoc table has to fall back cleanly, not throw.

Other windows pass Parameters.Object into their unsaved and validation notices. Those should probably use the window's Text instead, so frmONUSearch and frmCALVIVANClass change too. frmDocGlobalLogger has no type code, so it needs an explicit "Registro Eventi" description.

The test seeds one ONU document with a sheet and opens ManageDocuments with TremcardsMateria. It then asserts the title and the "Elemento" cell of the first row.